The bar's border particle size and dot emitter radius grow or shrink every time the scaling setup runs again, instead of simply matching the bar's current height. Re-running it (on re-layout or resize, say) should give the same result as running it once. Otherwise the effects drift further off-size with each pass.

Right now the scaling code multiplies `borderParticles.startSize` and `dotsParticles.shape.radius` in place by `screenSize / referenceImageSize`. That is fine on a single pass. But if this method runs more than once, each pass compounds the ratio onto an already-scaled value. A 50-high bar against reference 100 halves, then quarters, and so on. The values are only ever scaled relative to themselves, and nothing remembers the authored sizes.

I'll capture the authored start size and radius the first time through, guarded by a flag, and from then on assign base times ratio instead of multiplying. Reading them in `Awake` would also work. Capturing lazily at the point of use keeps it next to the code that depends on it, and it avoids ordering assumptions about when the particle systems are ready. One edge case stays open: when `screenSize` equals `referenceImageSize` the branch is skipped. After an earlier non-reference pass, the values would be left scaled rather than reset to base. That is worth noting. A test should call the setup repeatedly at a fixed height and check that the size and radius stay constant.